In VacumEffect, the local Ray that positions the vacuum effect is named touch_pos. It holds a ray cast through the vacuum button's centre, not a touch position. The misleading name makes the positioning logic harder to follow. I want a clearer name, with behaviour left exactly as it is.

The effect's placement code builds a Ray from Camera.main.ScreenPointToRay using vacum_btn.GetBtnCenter(). It then puts the transform 15 units along that ray from its origin, so the effect stays over the button. The local is called touch_pos, which suggests a player's touch point or a position vector. It is neither. It is a Ray, and it always starts from the button centre, so a reader has to stop and check the type and source to see what happens. I am renaming it to btn_ray so the name says both what it is and where it comes from.

This is only a local rename inside one method. Nothing outside refers to the variable, so no other file needs touching. The origin-plus-direction-times-15 math stays the same, and so does the Emit logic gated on ProjManage.CheckMainGameInput() and VacumBtn.GetVacumFlag(). The only check needed is that the effect still appears in the same spot over the button.